SelectRandomGameObject uses misspelled local names, "ramdomBag" and "pickeableGameObject". They make the code harder to read and search, and they don't match the naming cleanup going on elsewhere in the project. The names should be spelled correctly, and what the component does must not change.

Right now the component checks that PickOneGameObject is non-empty. It builds a ShuffleBag from that array, then loops over every entry and disables each one that isn't null. Last, it enables whichever object the bag's Next() returns. The only problem is naming. "ramdomBag" should be "randomBag" and "pickeableGameObject" should be "pickableGameObject". Both are locals inside this one method, so renaming them can't affect serialized fields, inspector data, or any caller. That's why I'm doing a plain rename and leaving the logic alone.

The existing edge cases stay the same. Null entries are still skipped when disabling. Next() might still return a null entry to Ixmefen.Utils.Tools.Enabled, as it does today. Nothing else has to change to match. A test would only need to confirm that at most one element from the array ends up enabled and the others are disabled, the same as before.